The game's limited packs are incomplete in the game scene. The game starts two limited offers on its own, past mines 6 and 8, but the shop lists only the crystal-priced limited dust pack. The two store-priced limited offers the game looks for under ".limitedoffer1" and ".limitedoffer2" never appear. A shop pack popup also stays active when the scene is set up, unlike the clan name and mine gate dialogs, which are hidden. All three limited packs should be listed in the packs tab while their offer runs, and the popup should start hidden. The shop's scene setup has also grown large enough that it should live apart from the rest of the scene wiring.

Right now the scene setup method wires the shop inline. It gives each ShopControler whose tabs are empty its own switcher, with one ShopScreen and one Tab per ShopType name. Then, for any controller whose addEnergy id is still empty, it fills the tabs with offers built by the small Offer helper. That helper treats an id whose second character is not a dot as a store offer and puts the price in costInUSD. For any other id, the price goes in formatedCost. The same method also builds the spinnMachine's three reels of four items, their glows, and the five day boxes. The packs tab holds only the regular pack, the recipe pack and the crystal-priced "..limitedCrystals" dust pack, which is the only one marked not regular.

The problem is the two limited offers the game starts itself. Nothing in the shop carries those ids, so there is probably nothing for the shop to show or sell when they fire. I'll add ".limitedoffer1" as an equipment pack at 4.99 with 10000 coins and 100 crystals. I'll add ".limitedoffer2" as a dust pack at 2.99 with 50 crystals and 50 magic dust. The existing limited dust pack keeps its 20 magic dust. All three get regular set to false, so the shop treats them as limited rather than always listed. Both new ids have a letter in second place, so Offer makes them store offers with a dollar price and an empty formatedCost, which is what I want.

Adding this inline would make an already long method longer. So I'll move the whole shop block, the spinner block and the Offer helper into their own partial file under a partial method, SetShop, taking the component array. The other option is to leave them in place and just append the two offers. I'd rather split them out, because the shop is a self-contained piece of the scene and more of its parts, such as the map's slot machine button, belong with it. Part and Parts stay in this file and remain reachable through the shared partial class. The StarSetter and ExperimentSwitchingContainer wiring stays where it is.

The move needs care in a few places. SetShop needs a partial declaration and a call with the same array at the point where the inline code ran. I still need to check where that call goes and that nothing between the old position and the new one depends on the shop's switcher or tabs. Inside SetShop the order must stay the same: the switcher and tabs are built first, because the offers block casts AllSwitchingGuis to ShopScreen and indexes tabs 0 to 3. The guards on empty Tabs and empty addEnergy id must also survive, so a second run adds no duplicate offers.

I'll also add ShopPackPopupper to the types that get deactivated alongside ClanNameInserter and MineGateDialog. The popup probably opens on its own, just as those dialogs do, and would cover the scene before the player asks for it. Its game object is switched off, the same way as theirs.

A test should set up the scene and check several things. The packs tab should hold five offers in order. ".limitedoffer1" should have costInUSD "4.99", 10000 coins, 100 crystals and regular false. ".limitedoffer2" should have "4.99" replaced by "2.99", 50 crystals, 50 magic dust and regular false. "..limitedCrystals" should still be crystal-priced with regular false. Each ShopPackPopupper should be inactive, the spinner should still have three reels of four items, and running the setup a second time should leave every offer list unchanged.